In the level list, pressing "previous" after "next" does not bring the list back to where it was. Each previous step moves the content down by a different amount than next moves it up, so the list drifts. Previous should exactly undo next.

Right now the coroutine in Btn waits 0.1 seconds and then finds the object tagged "content". It moves that object's RectTransform down 17 world units. The next step moves it up 18. So one previous after one next leaves the list one unit higher than before. The error builds up with repeated paging and shifts the rows out of line. The cause is just the mismatched constant. Setting the previous offset to 18 makes the two steps symmetric.

I could pull the step into a shared constant, but next's value lives elsewhere. The smallest correct fix is matching the number. Its comment should also stop describing the drift. A check should confirm that next followed by previous restores the original y position exactly. Related fixes go in elsewhere: GamePlay gets a lower bound on previous at level 0, and Home's random-level range is corrected.